In Com_AttributeBar2, the method that wires up UI references stores the collector's ReferenceMap in a local called obj0. The name says nothing about what the value is. I want it renamed to say what it holds so the index-to-field wiring reads clearly, with behaviour unchanged.

Right now the init method takes collector.ReferenceMap into a local named obj0 and indexes it at 0 through 4. Index 0 is cast to ExportUI and passed to m_Com_GreenBatAttribute.InitGeneralObjects. Indices 1 to 4 are cast with `as` into m_Btn_Lock, m_Obj_Select, m_Img_DownArrow and m_Img_UpArrow. After that OnInit runs. The opaque name makes a reader stop and work out what is being indexed. Com_AttributeBar has the same pattern and is getting the same cleanup, so I'll use one name for both: referenceMap.

This is a rename of a local and nothing else. Every index, cast, target field and the call order stay exactly as they are. The `as` casts still quietly produce null if the prefab's collected order doesn't match, and I am deliberately not changing that. No other code refers to a method-local, so nothing else needs to change. A useful test would check that after initialisation each field holds the component at its expected index, the same as before.